When the app relaunches itself after an error, it builds the program path from the current working directory plus the executable's file name. If the app was started from another folder, such as a shortcut or command line, the relaunch fails or finds nothing. Relaunching should always find the running program. In the first error-recovery spot, the relaunched instance should also be told it is being forced to start.

In both error-handling blocks, the restart path is built from System.IO.Directory.GetCurrentDirectory(), a backslash, and the file name taken from Process.GetCurrentProcess().MainModule.FileName. The working directory is not the same as the folder the executable lives in. It differs whenever the program is started from a shortcut with a different "Start in" folder, from a command prompt in another directory, or after code changes the current directory. In those cases Process.Start points at a missing file and drops into the catch block. Application.ExecutablePath already gives the full path of the running executable. I could instead combine Path.GetDirectoryName with the MainModule name, but that rebuilds the same thing with more steps.

At the first site (around line 117), I also pass "force" as an argument. The startup code probably needs to read it, likely to skip a guard that would otherwise stop a second instance. That handling still needs checking. A test should start the app from a different working directory, trigger each restart path, and confirm the new process starts. For the first site, it should also confirm the "force" argument arrives.